The scene-building helpers used by the game tests leave too much unreachable. A test cannot get at the shop's avatar renderer, the level camera's mover or the health bar renderer. It cannot check star sprites against a shared "on" or "off" sprite. It cannot place a second episode map or a second level part. No music component is attached in the shop or the level scene. The new shop, menu and level tests need all of this so they can assert on pet textures, health-bar visibility, star counts and unlocking across several episodes and parts.

Right now the Scenes helper builds each scene's objects inline. The characterSelect setup makes an "Avatar" object with a Renderer and a PuppyCloth, but keeps the object only in a local variable. The level setup does the same with "HealthBar". That object gets a Renderer and a HealthDisplay with barNum set to 1, and is then dropped. The camera's CameraMove is added and has its target set to the body transform, but nothing keeps hold of it. Tests therefore have no handle on these components. The shop test wants to check that buying puppy color 1 sets the avatar material's "_MainTex", and the obstacle test wants to see the health bar disabled after a hit. Both need the renderers stored as public statics, so I'll add avatar, healthBar and cameraMove next to the existing fields.

The stars are the bigger problem. EpisodeSelect hardcodes one "Episode1" StarMap with mapNum 1 and one "Part1" StarPart with partNum 0. Only Result gets starOn and starOff, and it makes fresh Sprite instances each time, so no test can compare identities. The planned episode-select test builds a second map and a second part after loading the scene. It then expects part two's button to turn on once level 1 is saved as completed with two stars, and expects the city map to show three stars. It checks stars with sprite == Scenes.starOn, so there has to be one shared static pair of sprites. I'll add that pair as static readonly Sprites, point Result at them, and give maps and parts the same pair.

Building maps and parts needs factories rather than more inline copies. I'll pull the existing setup into public Map(int mapNum) and Part(int partNum). Each one names its object "Episode"+mapNum or "Part"+partNum, sets the number, wires up the stars, the locked object and the button, and assigns the shared sprites. EpisodeSelect then calls Map(1) and sets part = Part(0). One naming detail: the original part object was called "Part1" with partNum 0, and through the factory it becomes "Part0". As far as I can tell, nothing looks up parts by name. I'd still check that before relying on it.

The Obj names for stars, locked and button stay generic ("EpisodeStar", "PartLocked" and so on), so extra maps create more objects with the same names. That is acceptable if Obj just creates a new GameObject, which I believe it does, but I should confirm that it doesn't look up an existing object or store objects by name.

Music needs to be present in scene setups so that the music components start up during tests the way they would in the game. A PlayMenuMusic on the shop object and a "Music" object with PlayGameMusic in the level seem to be the minimal fit. I need to check that those components behave sensibly when GameController has music turned off or hasn't started.

The tests should pin down several things. The avatar texture changes after a purchase. The health bar renderer is disabled after one blocker hit. A second part unlocks only after the level before it is completed. Star sprites match the shared starOn exactly for the saved star count, both on parts and on maps. A later map unlocks once the episode before it is complete. Result's stars need to keep working against the shared sprites as well.